Pop-ups and views are shown, hidden and fetched by names typed as string literals at each call site, such as "BuildingPopUp", "InventoryPopUp" and "PausePopUp". A typo or a rename silently breaks the lookup at runtime. Callers should refer to each pop-up or view through a name the compiler checks.

In BuildingHammer, the active handler calls MVCEngine.popManager.showPopUp("BuildingPopUp") and OnDeActive calls hidePopUp("BuildingPopUp"). The name has to match whatever the pop-up is registered under, and nothing checks that at compile time. The same kind of literal shows up in SlotManager, ScrollSave and GameController for the inventory, load-game, dead and pause pop-ups and for the menu and game views. That repetition is the real problem. I could add a central class of string constants, but keeping the name on each pop-up or view class (BuildingPopUp.NAME, MenuView.NAME and so on) puts it next to its owner, and the cast in ScrollSave then reads consistently with the type.

Each class's NAME value must equal its current registration key exactly, or show and hide fail. I'll check how popManager and viewManager register entries and whether the registration can use the constant too. The show and hide calls in BuildingHammer should keep their current behaviour. A test should confirm that for each pop-up and view, looking up its NAME returns the registered instance of the right type.